The element class selected for the first symbol type in ElementParser carries a name that misdescribes what it decodes. It should be named for the identifier it actually handles, a GTIN, so readers and maintainers can tell at a glance which element the parser returns.

In the element-selection block of ElementParser, the first comparison against a ResourceStrings.DecodeString value returns a SscnElement built from the input string. That subclass calls EncodeFields with a first argument of 4, widths { 4, 10, 10, 10, 10 } and sizes { 1, 3, 3, 3, 3 }, then decodes the data with DecodeText(48). The element it represents is a GTIN, so the SscnElement name is misleading. It sits next to names like TextElement, WeightElement and DateElement, which are named for what they hold. I rename the class and its constructor to GtinElement and update the one construction site in the selection chain. I leave the decoding logic and the symbol comparison alone.

I still need to check the rest of the project for other references to SscnElement, since anything left over would fail to compile. Behaviour stays the same, so existing parsing tests should pass unchanged. A test could pin down that input matching that symbol yields a GtinElement.